A report's view model gives callers its worksheet and workbook, but not the Excel custom task pane that belongs to the report. Code that needs to show, hide or release that pane has no way to reach it from the report. It should be reachable there, and its COM object should be released the same way as the worksheet's and workbook's.

This view model already holds the report's Worksheet and Workbook as ComObjectWrapper properties with private setters. That keeps COM lifetime handling in one place. The custom task pane is also a COM object tied to the report, so I am exposing it the same way: a ComObjectWrapper<CustomTaskPane> named ExcelCustomTaskPane with a private setter. A bare CustomTaskPane reference would skip the cleanup that the wrapper gives, and the neighbouring properties show that wrapping is the house pattern. The private setter means the view model assigns the pane itself. I still need to decide where it is created and make sure the wrapper is released wherever Worksheet and Workbook are released.

Edge cases matter here. The property is probably null until a pane exists, so callers must check for that. Closing or moving a report must not leave a pane reference behind. While I am in the file, I am also dropping the unused Eventing and Results.Cells usings. A test should check that the property is empty before a pane is created, set afterwards, and released when the report goes away.